During free spins in slot 236, the wilds that the spin response says to place on the reels never appear after the reels stop. Wilds from one free spin are also never cleared before the next spin begins. Players should see the response's wilds fly in from the wilds counter once the reels stop, and those wilds should be removed as the next free spin starts.

This animation class already receives a placement controller, the footer and the stage holder in its constructor, but only stores them. The free-spin stop and start-spin steps still come straight from the base class, so nothing ever places or clears the dynamic wilds. I plan to override MakeRequestToStopFreeSpinsAnimation and add the placement to the end of the base animation in a sequence. That way the wilds only fly in after the reels have actually stopped, and I don't have to re-implement the stop logic. The wild indexes come from GetDynamicIconIndexes on the current response. When the list is empty I return a completed task so the sequence isn't held up. I pass the current stage's cancellation token so that leaving the stage stops the flight. Placement is async, so I wrap it in a lazy task action, which starts it only when the sequence reaches it.

For clearing, I override CreateStartSpinAnimation and run the controller's Clear before the base start animation, so the old wilds are gone before the reels move. A test should check three things. Wilds are placed only after the stop animation finishes. A response with no wilds completes immediately. Starting a spin clears wilds placed on the previous spin.